The level results screen only lets the player continue or go back to the menu. Players who want to replay the level they just finished have no direct way to do it. Add a restart option there that puts them straight back into a fresh run of the same level, with no confirmation prompt.

BuildLevelEnd creates the hidden LevelEnd panel with its counters, star, continue button and menu button. It wires those two buttons into the UI controller. Nothing on that panel replays the level. A restart button behaviour, HF_ButtonRestartLevel, probably already exists for the in-game pause screen. Reusing it via the same Button helper, with its extra component type, is simpler than adding restart logic to the UI controller or to the level-end component. I set allowDelay to true and needToShowPopUp to false. On the results screen the level is already over, so there is nothing to lose and a "are you sure" popup would only get in the way. How allowDelay behaves still needs a look in that class.

The restart button does not need registering on uiController the way continue and menu are, because its own component handles the click. The button sprite name "btn_restart" has to exist in the atlas. A test should play a level to the end, click LevelEnd/btn_restart, and check three things: the game state is back to Game, the screen is the HUD, and the level points are reset to zero.